Two analytics events serialize their lists incorrectly: expedition rewards and task progress. Every entry's fields are written straight onto one shared array object, so multiple rewards or tasks collapse into repeated keys instead of separate entries. The payload should carry one object per reward or task, so downstream analytics can read each entry on its own.

Today the reward loop calls `_array.AddField("type", ...)`, then `card_id: ` for card rewards, then `count`, directly on `_array` for every initialized reward. The task loop does the same with `task` and `progress`, and then attaches `_array` under `tasks`. `AddField` treats `_array` as a key/value container. With several rewards or tasks, the result is one flat bag of duplicate keys, not a list of records. Consumers probably see only one entry, or see ambiguous data.

My fix is to build a fresh `JSONObject` of type OBJECT for each entry, put that entry's fields on it, and append it to `_array` with `Add`. `_array` then becomes a real list of per-entry objects. I keep the existing keys unchanged, including the odd `"card_id: "` name, so I don't also change the schema. `_array` should probably be created as an array type; that still needs a look. A test should serialize two rewards (one card, one not) and two tasks. It should then check that each comes out as a separate object with its own fields, and that `card_id` appears only on the card reward.